Several production browser filters, along with similar ones in the analytics, accounting and sales modules, build their DataParameter objects using DataType and Operator names that don't fit the rest of the codebase: Datetime, DateTime, Enum, Text, Long and GreaterEqual. The names are not even spelled consistently across modules. These filters need to use the same vocabulary as everywhere else, so that the code builds and the lookups behave as before. The lookups are semi-finished bill-of-materials rows valid on the application date, the production bill header and the sub-job list for a job. Users rely on these lookups when entering production data.

The production filters in this file add DataParameter entries for a few lookups. Semi-finished bill rows are compared on FineValidita against UserContext.Current.DataApplicazione with GreaterEqual, alongside a second FineValiditaNulla parameter that checks equality with null. The same rows are also filtered on TipoArticoloProduzione set to ProdottoFinito and on TipoDistinta set to Produzione. The bill header is filtered on CodDistinta, and the sub-job matrix on CodCommessa. The same block of semi-finished filters appears twice, so both copies need identical treatment.

The problem is in the type and operator names passed to the constructor. This file writes DataType.Datetime, while a sibling module writes DataType.DateTime and others already use DataType.Date. That inconsistency alone suggests the members don't match a single enum definition. The plan is to align every call on DataType.Date, DataType.Int, DataType.String and Operator.GreatEqual. Those are the names the sales and accounting code already uses in part, and they are probably what the data-access library actually exposes. I still need to confirm those enum definitions before relying on that. Once that is confirmed, the same substitution is needed in the other production form, the analytics and accounting filters and the sales report parameters. That includes the one place that passes DataType.Long for TipoRiparto.

I am not adding local aliases or wrapper helpers to keep the old names alive. That would hide the mismatch and leave two vocabularies in the code. A straight rename keeps each filter readable next to its neighbours and leaves the field names, table names and values exactly as they are.

The edge cases are in what the new types mean. With Date instead of a datetime type, the validity comparison is probably done at day granularity. That suits "valid on or after the application date", but I should check that a row whose FineValidita is the application date itself still passes GreatEqual. For the enum filters, the value passed is still a boxed enum such as TipoDistintaBase.Produzione, now declared as Int. I need to verify that DataParameter converts the enum to its underlying integer and does not use its name. Similarly, the FineValiditaNulla parameter passes null with Equal and a Date type, and that still needs to become an IS NULL test. The filters that use ForceWherePattern, which appear in the analytics and accounting code, rely on the parameter names staying unchanged, and they do.

A test should open each affected browser and check the resulting query or rows. Rows whose end date equals the application date should be included, rows with a null end date should be included, and rows that expired the day before should be excluded. Only ProdottoFinito rows with a Produzione bill type should appear. CodDistinta and CodCommessa should still match exact string codes.